The Coin script keeps its reference to the coin-doubling component in two fields with misspelled, unclear names, doubleconin and doubleconinX. A reader cannot tell which one holds the scene object and which holds the component. These fields should get clear, consistently cased names matching the rest of the project. Gameplay behaviour must not change.

In Start, Coin finds the scene object named "DoubleCoin" and stores it in doubleconin. It then takes that object's DoubleCoin component and stores it in doubleconinX. On collision with a ball, it reads coin2 from the component to choose between 1 and 2 special points. The names are misspelled, and the X suffix hides which field is which. CoinPlus1 has the same pair with the suffix on the opposite field, which makes it worse. I rename the component field to doubleCoin, since it is the one actually used. The GameObject field becomes doubleCoinObject. CoinPlus1 gets the same names so both scripts read alike.

This is a pure rename. Both fields are private and probably not serialized, so no inspector data or external callers depend on them. The lookup by name, the coin2 checks, and the scoring stay exactly as they are. Collecting a coin should still give 1 point without doubling and 2 with it, and that is what any check should confirm. I leave the missing-object failure in Start for a separate change.